After a restore from the cloud backup, the restored keys are written and loaded, but the screen keeps showing the old values. A signed-in player's game server also keeps the pre-restore progress until a later wave clear. A restore should show the restored data at once and, when signed in, bring the server up to date right away.

Today RestoreFromCloud takes the backed-up array, writes each key back to PlayerPrefs and saves. It then calls Load and LoadGaemeRecent and answers EVENT_BACKUP_LOAD with whether data came back. Nothing tells the visible UI that the values changed, so labels for gold, gems and the like keep their old text. Nothing sends the restored state to the game server either. A wave clear is probably the only thing that pushes an update, so the server holds stale data until then.

I'll broadcast EVENT_REFRESH_UI after the load, inside the branch where data exists, so a failed restore changes nothing. I'll also start N5GameServerIf.Static.CoroutineRequestUpdate, the same request a wave clear sends. It only runs when doneGameServerAuth is true, so an offline or signed-out player makes no request. I won't write a separate upload path. The existing EVENT_BACKUP_LOAD answer still follows as before. Tests should check that a successful restore updates the UI and, when authenticated, sends the update. They should also check that a failed restore does neither.